The hyperlink-wiring loop uses cryptic short names for the current inline and its click handler, `il` and `r`. That makes the closure logic hard to follow and easy to misread during maintenance. Give them descriptive names without changing any behavior.

The loop walks each inline of the `TextBlock` loaded by `XamlReader`. When an inline is a named `Hyperlink` whose name is in `HyperLinkEventMap`, it attaches a click handler. That handler looks up the map entry by name at click time. The loop variable is `il`, and the handler local, reset to null for each inline, is `r`. The closure captures `il` and casts it back to `Hyperlink`, and the assignment inside the null-coalescing is the kind of line where one-letter names hide what is going on. I'm renaming `il` to `inline` and `r` to `clickHandler`, nothing more.

Because this is a pure rename, the closure, the cast and the null-coalescing assignment stay exactly as they are. So do the map lookup at click time and the reset comment. I'm not restructuring the handler, even though the cast back from `inline` could probably use `link` directly. Doing that would change what the closure captures, and it doesn't belong in a naming cleanup. Both names are locals, so nothing outside this loop is affected. Existing tests should pass unchanged: a named, mapped hyperlink still invokes its mapped handler on click.